The game's test suite is slow because every test case starts a full game run. The slot-count research test spends three runs checking three research levels, and some other tests repeat checks that neighbouring tests already make. Trim this redundancy so the suite runs faster, without losing real coverage of how researched unit, spell, special-unit and aura slots add up.

SlotCountsFollowTheResearch is a theory with three rows, and each row starts its own GameRun through Profile.Load. The first row relies on a `units == 1` early return in the setup callback, so it only checks the untouched profile. The second sets UnitSlot and SpellSlot to 1. The third sets them to 5 and OneMoreSpecialUnit to 2, and expects 4, 3, 3, 1. That last row carries the most information. It shows that unit slots stop at 4 even at research level 5, which is probably a cap. It also covers the extra special slots, and with PoisonSpell, UnlockTank and HealAura unlocked it checks that the aura slot appears.

I'll make it a single fact with that row hard-coded. The parameter plumbing and the odd early-return branch both go away. The cost is that I lose the default and level-1 checks. I should look at whether the baseline of one unit slot is asserted elsewhere before I drop it. The other test files get the same treatment. A standalone end-current-run test duplicates the pause-menu flow in the settings tests, so its "Scout Level Row" assertion moves into that existing test. The fact should pin down exactly 4, 3, 3, 1 for Unit, Spell, SpecialUnit and Aura via GetSlotCount.